Button checks across the UI and game phases test and latch input with raw bit numbers such as 16, 32 and 256 on TheJoyScript.JoyButton and JoyRebond. It is hard to tell which of these means confirm, which means back and which means start, and typos go unnoticed. We want these checks to read by button meaning, with no change in behaviour.

Right now WindowButtonScript compares TheJoyScript.JoyButton against the literal 16 to detect a click over its 130 by 50 area. It also ORs 16 into JoyRebond in several places: in both constructors, in GetCliked, and when it records a click. That latch keeps the press that opened a window from counting as a press on its button. Other scripts do the same with 16u, 32u and 256, and some use plain int literals in one place and the unsigned form in another. The meaning of each number (16 is the confirm/A press, 32 is back/B, 256 is start) only shows in comments like "Start/Escape". I'll use named button masks on TheJoyScript, JOY_A, JOY_B and JOY_START, so every check says which button it means. I won't add per-button helper methods, because each call site already does its own test-then-latch in slightly different ways.

The masks must keep the exact bit values and a type that mixes cleanly with JoyButton and JoyRebond, whether the literal was 16 or 16u. Otherwise a comparison or compound OR could stop compiling or change meaning. In this file each 16 becomes JOY_A and the click bounds stay as they are. Other scripts need the same swap. A test should check that each mask equals its old number, and that a window opened by a click does not report its button as clicked in the same frame.